The language panel's button-building and flag-lookup code is hard to read. It has noisy casts to UnityEngine.Object and to the language-choice interface, a loop bound called `num`, and a local called `gameObject` that is easily confused with the panel's own object. The small language panel has the same problems. I want both panels made clearer without changing what they do. Each language should still get one button, a missing prefab should still skip creation, and an unknown flag name should still fall back to the first sprite.

Today `createButtons` returns early when `oneButtonLang` is null. Otherwise it instantiates one copy of the prefab for each entry in `TORVOROLocalization.mLanguages`, wraps `createAsLang` in a try/catch that logs the exception, and parents, scales and activates the copy either way. It then sets the grid to alphabetic sorting. The flag lookup compares each sprite's name against "flag" plus the English name and falls back to index 0. All of this works. The problem is only the noise around it.

The casts to UnityEngine.Object add nothing as long as the field and array types already derive from it. `oneButtonLang` exposes `.gameObject`, so it is probably a component, and the Unity-overloaded `==` against null still applies without the cast. That matters because a destroyed prefab must still count as null. I'll confirm the declared types of `oneButtonLang` and `flagSprites` before dropping the casts. Passing `this` without the `IChooseLanguageInterface` cast relies on an implicit conversion. I still need to check that `createAsLang` has no overload that the cast was choosing between. Renaming `num` to `languageCount` and the local to `buttonObject` removes the shadowing of the inherited `gameObject` property, assuming the base panel is a MonoBehaviour. I'm leaving the try/catch, the order of the calls and the sorting line alone so that behaviour stays identical.

`TORVOROSmallLanguagePanelActions` has the same cast, naming and flag-lookup patterns, so I'll apply the same cleanup there and rename its `component` local to `button`. A test should show three things are unchanged. A null prefab creates no buttons. N languages give N active children under `gridLangs`, including one whose `createAsLang` throws. An unknown flag name returns `flagSprites[0]`.